The random card reward picker never hands out the last entry in any of its reward pools. This holds for gold, exp, RMB, mystic tone, double gold, double exp, and the boy and girl item lists, and it happens in every place that builds a set of random rewards. When a pool has only one entry, the draw can only land on that entry, but in general the final configured reward is unreachable. Designers expect every entry they configure in a pool to have an equal chance of being drawn. Please make the selection uniform across all entries.

RandomRewardMgr picks a reward entry from a typed pool in three separate switch blocks. Two iterate over tRandomList and one over tTemp. In each block, every case computes an index with UnityEngine.Random.Range(0, pool.Count - 1) and then indexes the pool with it. The pools involved are mRandomGold, mRandomExp, mRandomRmb, mRandomTone, mRandomDGold, mRandomDExp, and, depending on GetSex() == 1, either mRandomBoyItem or mRandomGirlItem.

The cause is the integer overload of UnityEngine.Random.Range. It treats the upper bound as exclusive, so Range(0, Count - 1) yields values from 0 to Count - 2. The last element is never chosen. For a pool of two, it always returns index 0. The author probably assumed an inclusive maximum, as with the float overload. With Count equal to 1, Range(0, 0) returns 0, so single-entry pools happen to work, and that can hide the bug during testing.

The fix is to pass Count as the exclusive upper bound, giving a uniform draw over 0 to Count - 1. I am keeping the call as Unity's Range rather than switching to System.Random or clamping. Range(0, Count) is the idiomatic way to index a list, and it leaves the rest of each case untouched: the reward type codes 0 through 6 and the fields copied from the selected CardRewardData stay as they are. I am not adding a helper to centralise the draw. That would be cleaner, but it widens the change, and three near-identical blocks are easier to review with a uniform one-token edit.

Empty pools are the edge case to think about. Today, Range(0, -1) with Count 0 returns something, and indexing the empty list throws either way. After the fix, Range(0, 0) returns 0 and indexing still throws. The behaviour for an empty pool therefore does not change, and whether an empty pool can reach these cases is a question about how the pools are loaded, which probably still needs a look elsewhere. The fix adds no new out-of-range risk, because the maximum index becomes Count - 1, which is valid.

I need to change every occurrence, not just the first block. There are eight draws per block: six typed pools plus the two gendered item lists. Across the three blocks that comes to twenty-four call sites. Missing one would leave a single reward type silently skewed. I will also check whether other files use the same Count - 1 pattern with the integer Range, but I am treating that as a separate concern.

A test should fill a pool with a small number of distinct entries, for example three, and call the selection many times with a seeded or repeated RNG. It should assert that every entry, including the last, is eventually returned and that no index reaches Count. It should also confirm that a two-entry pool returns both entries, since that case previously always returned the first. The test should cover the boy and girl branches and each of the three methods that build reward lists.